The robot type editor view is hard to read and easy to break. The 15-character length of a full type code is written twice as bare literals, once as 15 and once as 0xf, so one could be changed without the other. Locals carry misleading names: the selected type code is called "items" and a text position is called "yAxle". Two assignments also have casts that do nothing. I want the view cleaned up so the type code length has a single named source and the names say what they hold. Behaviour must stay exactly as it is.

The view checks the type code length in two places. The key handler reads the typed text length into pos and swallows the key when pos is greater than 15. The selection handler returns early unless lstContr.Text.Length equals 0xf. The comments tie both checks to the length ShowRobotType needs for a full type code, so they are really one rule. With one written in decimal and one in hex, a search for the value finds only one of them. I will move the value to a named constant next to the other scara series constants and use it in both checks. The comparisons stay as they are, greater-than in one handler and not-equal in the other, so no limit moves.

In the selection handler the text is stored in items, but it is one type code, not a collection. It is used as the key into _robotTypes.SSeriesTypes and copied into lblVrkNo, so vrkNo is the right name. In the image-not-found drawing code, yAxle is the vertical position passed to DrawString, so textY fits better. The 0x14 offset there is the font size, as the comment says, and I will leave it alone. That is a separate cleanup.

The casts (obj as ComboBox) and (obj as ListBox) are assigned straight to a ListControl. The type checks just before them already pick the branch, so the casts add nothing. Since a plain assignment of obj to ListControl has to compile, obj is probably already typed as ListControl or a subtype. I will confirm that before dropping the casts. I am keeping the branch structure, including the else path, because changing control flow is outside this tidy-up.

The same kind of renaming belongs in the neighbouring editor, model and Python files, and I will do those together. Nothing here should change what the user sees. A test should check three things. Typing stops being accepted at the same length as before. A 15-character known code still loads its picture and sets lblVrkNo. Shorter or unknown text leaves the view unchanged.